The Basic Android fitting screen still gets its ear-side enum from MobileFitting.Core configuration. The configuration enums are moving to Foundation.Core, so this screen has to use the Foundation enum. That lets it share ear-side values with the rest of the app, which is switching over too, without type mismatches.

This fragment in Basic.Droid.UILayer aliases EnumEarSide to MobileFitting.Core.BusinessLayer.Configuration.EnumEarSide. It also declares its _earSide field with that same fully qualified MobileFitting type. Other files that work with ear side are moving their alias to Foundation.Core.BusinessLayer.Configuration.EnumEarSide, including a Basic.Core DB updater and another Droid screen. If this screen keeps the old type, it will probably fail to compile, or need casts wherever it passes _earSide to code that now expects the Foundation enum. I'll repoint the alias and the field's explicit type at Foundation. I'll leave the other aliases as they are, such as EnumFourBandEqualizer, which still comes from MobileFitting.Core.BusinessLayer.Fitting.

The field is written with its full namespace instead of the alias. So changing only the using line would leave a second, stale reference. I could switch the field to the alias, but keeping the full name matches the current style. I still need to check that the Foundation enum has the same members as the old one, for example left and right, so existing comparisons and switches keep working. The build is the main check. A focused test could assert that the ear-side value survives a round trip through whatever stores it.